Several characters in the level setup never deliver the hints they were written with. One character has a tooltip attached but is never scheduled into the level script, so it never spawns. The news character with "Just let time run out" has its tooltip built but neither shown nor scheduled. The later character with "Allowing time to expire can be used to your advantage" is never given its tooltip either. Players miss hints the levels rely on. Each of these characters should appear and show its tip when approached.

The level setup follows a fixed pattern for each character. It builds an NPC, builds a ToolTip with PROXIMITY_STARTED, pushes a TOOLTIP_SHOW ScriptAction onto addInCharacter.theScript, and registers the character with theScript.AddTodo using a Job.NPC Todo at addInCharacter.startTime. In three places a step is skipped. Near the first spot, the character gets its TOOLTIP_SHOW action but addInCharacter is then reassigned to a new Ghost before any Todo is added, so the first character is lost. In the "Just let time run out" block, the tooltip is built and then never used: no action, no Todo, and the code goes straight on to build an obstacle. In the "Allowing time to expire" block, the tooltip is assigned but never attached before the fireOnce1 script starts.

The fix is to complete the pattern at each spot rather than build a helper. The surrounding code repeats these calls inline, and a small local fix keeps the change easy to review. Order matters. Each AddTodo has to run while addInCharacter still refers to the right character, before it is reassigned. For the "Allowing time to expire" character, I only attach the tooltip. Its scheduling probably happens further down near fireOnce1, and I still need to check that, so I don't add a second Todo.

A test should walk to each affected character and check that the expected tooltip text is showing, in the style of the existing proximity checks. The companion test checks for a "fire barricade" tip on level 2 after a few frames.